Many GameFlow actions resolve their target inconsistently. Some, like WakeUp2D, let the serialized field override a set Variable, so binding a Variable has no effect whenever the inspector field is also filled. The wanted rule is the same everywhere: a set Variable wins, and the serialized field is only a fallback.

Right now WakeUp2D's OnExecute copies _target into rb2d and calls _targetVar.GetComponent<Rigidbody2D>(_target) only when that copy is null. So a non-null inspector field hides the Variable, and the doc comment states exactly that rule. The call already takes _target as its fallback argument. That suggests it can handle the case where no variable is set and return the field. If so, the null check in front of it is not needed and is what gives the wrong priority. I plan to drop the pre-check and assign rb2d straight from the GetComponent call. I'll also reword the summary to say the Variable wins and the field is used when no Variable is set. I still need to confirm that GetComponent returns the fallback for an unset or empty variable. I should also check what it returns when a variable is set but holds no Rigidbody2D. If it returns null there, the action would now get null even though the field is filled, so that edge case needs checking.

The same pattern appears across the sibling actions: Rigidbody, Transform, Terrain, Camera, Path, Texture and the velocity, scale and rotation getters. Several of their comments even call themselves the exception to the usual rule. All of them need a similar one-line resolution (Texture reads _targetVar.GetValue(_target) as Texture rather than calling GetComponent) and matching comment edits, so the behaviour is uniform. Tests should cover three cases: a set Variable beats a filled field, the field is used when the Variable is unset, and Execute gets null when both are empty.